The static class that holds the pure rules behind the Numbers and Revisions page has a cryptic short name, Nrn. Anyone reading the UI code has to look up what it stands for. The class should carry the page's full name so that call sites read plainly. Every UI file that uses its words, keys and status helpers should keep working exactly as before, including the one that imports it with a static using. This is a rename only. Labels, menus and rows must not change in behaviour.

In this file the sheet page's number row takes Nrn.HowWords[1] as the hand-typing suffix when the sheet has no number yet and _nm.ByHand is set. The set-wide rows use the same word when numbering is by hand. They also call Nrn.CalledWords on _nm.IssuePattern inside a try/catch that falls back to an empty string. The class itself is a public static class in LandscapeSuite.Core whose Title constant is already "Numbers and Revisions", so the short name adds nothing but a lookup.

I'm renaming the class rather than adding an alias or a forwarding class. An alias would keep two names alive and leave the short one in use. The change is mechanical: every qualified use becomes NumbersAndRevisions, with the same members (HowWords, LetterWords, PrintedKeys, PrintedWords, ConKeys, ConWords, ConSheets, StatusWords, StatusExample, NextIssueChange, CalledWords). One file imports the class with `using static`, and that directive must change too, or its unqualified calls will stop resolving. Because the class is public, anything outside the UI that names it probably needs updating as well. A full search for the identifier covers that, and it should also turn up any text references to the old name.

Behaviour must stay identical. The null checks on _nm, the "No number yet" fallback and the empty-string catch all stay as they are. A test should confirm the hand-typing row text still uses HowWords[1]. It should also confirm that the issue row joins the letters mode and CalledWords output with " · " only when the called words are non-empty. The build compiling cleanly is the main check.